The rendering test samples a pixel near the time-scale line at an offset fixed at 10 pixels below PenAreaHeight plus TimeScaleArea. If the paper's perforation height is changed, the test checks the wrong spot. It should follow the paper's actual layout so it stays valid when that setting changes.

The test reads the paper's layout fields through the Get helper: TPBorder, LPBorder, RPBorder, PenAreaHeight and TimeScaleArea. From these it works out a `line` offset and an `along` position. It then reads one pixel from the graphics buffer, under the "sync" lock, and swaps the coordinates when Align is Horizontal. The `line` offset subtracts a literal 10. That 10 probably stands for the perforation band height, which the paper already exposes as the PerfHeight field. So the constant encodes an assumption that silently breaks if PerfHeight is set to anything else.

I'll read PerfHeight the same way the other fields are read and subtract it instead of the literal. That keeps the test in step with the layout rather than adding another constant to maintain. It's worth checking that PerfHeight is an int field with that exact name, otherwise Get fails at runtime. The `along`, `turned` and pixel-lookup logic stays as is. The assertion should still pin down the expected colour at the derived spot, for both alignments.